The PowerPoint link-creation code and the shared Excel–PowerPoint link result type do not agree. The PowerPoint side uses its own names for the success and failure outcomes. It also needs three outcomes the shared type cannot express: no Excel application, no shape to link, and a chart alone on its sheet. It should build against the shared type and report all of these.

The result enum in ZaltaVan.Model.Links describes link creation with names like CreationSuccess, CreationFailWorkbookReadOnly and ChartCreationFailSourceFullNameMaxLengthReached. The PowerPoint callers, such as the text-link path in SydaRel.Model.Links, compare against Success and ReadOnlyError. They also need to signal a missing Excel app, a missing shape, and a standalone chart that cannot be linked. I could rename the existing members, but other code probably relies on the current names. So I add aliases: Success, ReadOnlyError and MaxLinkLengthReached, each equal to the matching existing member. The other link enums in this namespace get the same alias treatment, so the approach stays consistent.

The three new outcomes must not collide with an alias value. I pin AppNull to 6 explicitly and let ShapeNotFoundError and StandaloneChartLinkingNotSupportedError follow it. Aliases share values, so a switch cannot list both an original and its alias as case labels. Also, ToString on a shared value may return either name; anything that logs or persists these names still needs a look. A test should check that each alias equals its original, that the three new outcomes are 6, 7 and 8, and that no existing value shifts.